The batch-edit grid crashes when Alt+arrow stepping reaches a cell that holds non-numeric text such as "abc". Opening a parameter file that is refused, or cancelling the dialog, wipes all stored parameter values. Both should leave the user's data untouched.

In the grid's Alt+arrow handler, a cell is stepped whenever its value is non-null and not an empty string. Convert.ToDecimal then runs on that value, so any non-numeric text throws. In parameter_load_dialog, form1.parameterData is nulled for all 16 stations and 32 parameters before the OpenFileDialog even opens. A cancel, or a file whose header is not 33 fields, therefore loses every stored value. I will test each cell with Decimal.TryParse and skip text as well as blanks. I prefer this to catching the exception, because it also handles the decrement path the same way. I will move the clearing loop so it runs only after the header check passes.

In BatchTests, the stepping test gets a new case: set "abc", press Alt+Up, and assert that the text is unchanged. In the settings-error test I assert that parameterData[6,0] still reads "3.25" after the "Setting file error" message. That value is probably loaded earlier in the same test, which still needs a check. If not, the test should seed it first.